The QR payment view shows the Alipay option even when it is opened for WeChat Pay or Suning Pay, because the Alipay flag starts true and nothing clears it. Each single-wallet type should show only its own wallet, so cashiers are not shown a wrong payment option.

The ShowType setter picks a title and sets the matching wallet flag to true. It never sets any flag to false, and IsAliPay starts out true. For type 1 (WeChat) and type 3 (Suning), the view therefore ends up with IsAliPay still true next to the intended flag. This matters more now that the payment code sends WeChat as type 1 instead of folding it into 0, so the WeChat path probably starts reaching this setter. The smallest fix is to clear IsAliPay in those two cases. Type 0 keeps Alipay as it is, and I am not changing the combined case 2. I also want the summary comment to describe the new behaviour.

The other flags are still only ever set to true, so setting ShowType more than once on the same instance still needs a look. A test should pin down the following. ShowType 1 gives IsWeChatPay true and IsAliPay false. ShowType 3 gives IsSuningPay true and IsAliPay false. ShowType 0 leaves IsAliPay true. A value outside 0 to 3 changes only _showType.